Tasks that nobody registers with the task manager cannot be run, for example the grid's export or the actions on the search pages. Execute(Guid, provider, confirmed) currently fails with "Unknown task" for any id that is not in the in-memory registry. These tasks already exist as records of the actions class. Execute should pick such a task up by its id, with its name, URL and confirmation settings, so that these actions work.

Today, Execute(Guid taskID, ITaskDataProvider provider, bool confirmed) only looks in the _tasks dictionary. On a miss it throws an ArgumentException with "Unknown task" and the id. That means anything posted with an ActionId from a search page or grid export fails unless some code registered a TaskInfo first. Those actions already live as records of SPSActionClassBase, so the cleanest fix is a fallback rather than pre-registering every action at startup. Pre-registering would mean loading the whole class up front, and it would go stale when records change.

So I keep the registry as the first lookup and, on a miss, read the record through ClassReader.GetValues. I fetch only Name, Url, ConfirmationRequired and ConfirmationText, and build a TaskInfo from them with ConvertHelper. ConfirmationRequired defaults to false when it is empty. If the reader returns null, I keep the same ArgumentException, so a truly unknown id still fails the way it does now. I don't cache the loaded TaskInfo in _tasks. It is rebuilt on each call, which keeps record edits visible and avoids filling the dictionary with unregistered entries. After that, the existing Execute(TaskInfo, …) overload runs unchanged. For tests, with no database the read should surface as SPSDataEngineException. A test that runs an unregistered ActionId through SearchTaskExecutionManager.RunTask can pin down that the call reaches the data layer instead of being rejected as unknown.